Some names in the parameter-comparison form no longer say what the code does. The grey colour field is named as if it marked unused parameters, but its own comment and every use show it marks values that differ between the selected files. The two helpers that collect files from the selection carry a suffix whose meaning is unclear, although they just enter a component's file into the file list, one for a single occurrence and one recursively for an assembly. Please give these private members descriptive names. Behaviour must not change, and the point is to make the selection and comparison code easier to follow.

Three private members of this class have names that mislead. The colour field is called m_ParameterNichtGenutzt, which suggests "parameter not used". Its comment says it is the default colour for differing parameters. Every assignment to it also points that way. In the boolean branch, the value branch, the expression-text check and the anzeige1/anzeige2 comparison, it is set as a cell's ForeColor exactly when a file's value does not match what the cell already holds. A reader who trusts the name would misread all four places.

The two collection helpers are the other part. einzelbauteilListeVart is documented as entering the occurrence's file into the file list if it is not already there. alleBauteileInAssyVart walks an assembly's sub-occurrences when RekursivBeiMehrfachauswahl is set. It passes parts to the single-entry helper and recurses into sub-assemblies. The "ListeVart" and "Vart" suffixes tell a reader nothing, and it is unclear what they were meant to mean. What both methods do is register files, so a name built on "Eintragen" (to enter) matches their doc comments and makes the dispatch code in the selection handling read naturally. I'll use einzelbauteilEintragen and alleBauteileInAssyEintragen.

I considered only changing the comment on the colour field, or adding doc comments to the helpers and leaving the names. That leaves the misleading text at each call site, which is where people actually read it. I also considered a broader rename toward "Abweichung" across the cell-styling logic. But the task is naming, and changing the user-visible placeholder text or restructuring the comparison would alter behaviour. So I rename only the field to m_ParameterAbweichend, which matches its comment, and the two methods. Their signatures, bodies and doc comments stay as they are.

All three are declared private, so every reference should be inside this class, and no other file should need touching. The call sites I have to update are in the selection-handling block: the part branch, the assembly branch, the recursive loop over first-level sub-occurrences, and the loop over the assembly occurrences. There is also the self-recursion inside the assembly helper and the four ForeColor assignments in the comparison code. I still want to search the whole project for the old names in case one turns up in a string, a designer file or a reflection-based lookup. Private members normally aren't reached that way, but a quick search costs nothing. The Gray default and the const anzeigeVerschiedenesBauteil are unaffected.

There are no real edge cases in logic, because nothing executes differently. The branches still test PartComponentDefinition versus AssemblyComponentDefinition in the same order. The recursion still depends on the same settings, Einzelauswahl and RekursivBeiMehrfachauswahl. The null check on ReferencedFileDescriptor at the top of the single-entry helper is untouched. The one thing to watch is that I don't miss a call site. With the methods renamed, a missed call would simply fail to compile, so the compiler catches it.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm that the file list comes out the same for a single part, a single assembly, and a multi-selection with recursion on and off. It should also confirm that differing parameter values still show in grey with the same placeholder text in the cell value and tag. If there are existing tests around the file collection or the cell colouring, they should pass unchanged. A test that needed editing would mean I had changed more than names.